Calls to ConfigLog.Write across the configuration handlers (custom scanning, API keys, relation types, user actions, outgoing e-mail templates and others) pass bare numbers for the kind of change: 1 for an alteration, 2 for an addition, 3 for a deletion. Nothing at the call site explains what these numbers mean, so a wrong value is easy to write and hard to spot in review. The calls should name the change kind instead. What gets logged and stored must stay exactly the same, because existing log entries and anything that reads them depend on these values.

In this custom scanning handler, ConfigLog.Write is called four times. The two delete branches, delTsysfiles and delTsysregistry, pass 3. AddFile and AddRegistry pass 2. The other handlers follow the same pattern and use 1 for "Altered …" messages, as in the API key and relation type updates. The meaning of each number shows only in the text of the message next to it. That is the whole problem: the values work correctly, but nobody can read them.

I'll use the ChangeType enum in GARTATRO.Enums, with its members updated, added and deleted, and cast each one to int at the call site. A cast leaves ConfigLog.Write's signature alone. That matters because Write has several overloads (with or without a name, or with original and new values), and those are called from many files I'm not touching yet. Changing the parameter to take ChangeType directly would be cleaner, but it would force every caller across the project to change at once. I'd rather not do that in a mechanical pass. The cast also depends on the enum's underlying values. I need to confirm that updated, added and deleted really equal 1, 2 and 3. If they don't, the stored numbers shift silently and old log rows get read wrongly.

Each file needs using GARTATRO.Enums. Some places already use the fully qualified GARTATRO.Enums.UpdateItem, as the e-mail template file does, so the new using shouldn't clash there. I should still check that no local type named ChangeType turns the name ambiguous. There are probably more literal ConfigLog.Write calls in files outside this pass. A search for "ConfigLog.Write(" followed by a digit will find any left behind.

Behaviour should not change at all, so the useful test is a small one. It asserts that (int)ChangeType.updated, added and deleted equal 1, 2 and 3. That locks the mapping that the stored log data relies on. Beyond that, a quick manual check will do: add and delete a custom scanning file and a registry key, then confirm the config log rows keep their usual type values.